This component does not compile: it compares `Lab3D.mouseState` against enum members, `Lab3D.MouseOPState.grab` and `default(Lab3D.MouseOPState)`, that do not match how the rest of the project reads that field. It needs to build again. The grab and release behaviour must stay the same.

Right now `UpdateTransFormForLink` returns early when the object is on the layer named by the string-table lookup and `Lab3D.mouseState` equals `MouseOPState.grab`. That keeps links from moving the piece while it is held. The later snapping method returns unless the state equals `default(Lab3D.MouseOPState)`, so the jump-and-tween only happens once the button is released. Sibling scripts set the field to 0 and test it against 1, so `mouseState` is probably a plain integer where 1 means held or dragging and 0 means released. That would explain why these enum comparisons fail.

I am comparing against the integer literals the other scripts already use. That seems better than inventing or reviving an enum that the rest of the code does not agree on. `default` of an enum is 0, so the release check keeps its meaning. I assume `grab` meant the held state, and that assumption still needs confirming against how `Lab3D` writes 1. Any state value other than 0 or 1 still blocks snapping, as before.

Several other scripts have the same mismatch and need the same fix. A test should check two things on that layer: with the state at 1, link updates leave the piece in place; with the state at 0, the snap onto the target runs.